The Hyper-V VHD parsing code is hard to read and review. Several methods name a byte array local `Buffer`, which looks like the framework's `System.Buffer` class. One loop keeps the byte count from `ReadData` in a variable just called `value`. The MBR and EBR partition walks test partition type bytes against bare numbers such as 5, 0x0f, 14 and 11, so a reader has to know the MBR type codes by heart. I want these names and checks to say what they mean. Behaviour must stay the same: every partition that is found and skipped today is handled the same way afterwards.

Across the VHD engine, the reads follow one pattern. A sector or buffer-sized block comes back from `ReadData(out ..., ref offset, ref size)`. It is then pinned with `GCHandle.Alloc` and marshalled into a structure such as `DynamicDiskHeader` or `VHDCommonStructures.MBR_STRUCTURE_PARTITION_TBL`, or it is picked apart by index, as in `ReadOffsetFromBlockAllocationTable`, which reverses four bytes into `bytBATEntry`. In the dynamic header read, in that BAT lookup and in the partition table walk, the array is a local called `Buffer`. The compiler accepts this, but a reader sees `Buffer` and thinks of `System.Buffer`. It also breaks the `byt` prefix used everywhere else, for example `bytDataOffset`, `bytBATEntry`, and the `bytBuffer` already used in the BAT scan loop. So I am renaming those locals to `bytBuffer`. In the BAT scan, `value` holds the return of `ReadData`. It bounds the inner `while (iBAT < ...)` loop, it is added to `iReadCount`, and it decides the early `return false` when it is zero or less. It is a byte count, so I am calling it `iBytesRead`, which matches the name `ReadOffsetFromBlockAllocationTable` already uses for the same thing.

The partition checks are the other problem. The extended partition test in the EBR walk compares `m_bytPARTITION_TYPE` with `5` and `0x0f`. The MBR walk in the other file compares with `5` and `15`, and then runs a nine-way chain of `!=` checks against 5, 15, 14, 6, 11, 12, 7, 1 and 4 to decide what to skip. There is already a `VHDCommonStructures.PARTITION_TYPE` enum, because the same code casts the raw byte into it for `m_PARTITION_TYPE`. Comparing against `(byte)PARTITION_TYPE.EXTENDED_WITH_CHS` and friends puts the meaning right where the check is made.

I thought about two other options. One was a small helper such as an "is extended" predicate. The other was turning the nine-way chain into a set lookup. Both would be tidier, but both change how the code is built, and this pass should change names only so that review stays trivial. Casting the enum member to `byte`, rather than casting the raw byte to the enum, keeps each comparison on the same byte type as before. It also avoids any question of how unnamed values behave after a cast to the enum.

The main risk is the enum itself. The chain uses `&&`, so order does not matter, but the set of values must be exactly {1, 4, 5, 6, 7, 11, 12, 14, 15}. I need to check the numeric value of each member I use, not trust its name. In particular, the CHS/LBA labels on the FAT12 and FAT16 members have to map to the right codes, and `EXTENDED_WITH_CHS` and `EXTENDED_WITH_LBA` must be 5 and 0x0F. I also need to confirm that the enum's underlying type fits in a byte. The trailing comment "an extended partition can also be of type 0Fh" stays accurate, so I am leaving it.

For the renames, all uses sit inside single methods. `bytBuffer` is passed as the `out` argument, so no earlier assignment matters. In the first method the initial `new Byte[iSize]` is simply replaced by `ReadData`, as it was before. I will check that no renamed local now hides a field or another local of the same name in an enclosing scope. In the BAT scan, `bytBuffer` is already in use, and the loop keeps using it.

A test should confirm nothing moved. A VHD whose MBR holds a type 0x05 entry and one whose MBR holds a type 0x0F entry should both be followed into the EBR chain. Supported types such as NTFS (7) and the FAT codes should still produce partition metadata. Any other type should still be skipped while later entries are read. The dynamic header and BAT offsets returned for a sample dynamic disk should match the current output byte for byte.